In FileSession's open path, the local that decides which handles ReleaseUnauthorizedHandles closes when the session's right drops to Read is named longLived. The name suggests handle lifetime, not that the open needs modify authority. That misleads anyone reading the code or the OpenAuthority it produces. Rename it to say what it means, with no change in behaviour.

Right now the open path computes a boolean from four things: r.RequireModify, the requested access masked with 0x500D0156U, deleteOnClose, and whether allowedShare lacks ReadSharing. That boolean goes into the handle record stored in handles and into the OpenAuthority returned in the Response. The comment already says what it is for: it marks handles that ReleaseUnauthorizedHandles closes when the right drops to Read. In other words, the flag means "this open depends on modify authority." The name longLived does not say that. A reader could take it to mean a cache or timeout hint.

I'm renaming only the local, to requiresModify. I'll update the comment and the two places that consume it so they read the same way. The expression stays exactly as it is, so the stored value and the OpenAuthority value don't change. I'll leave the handle record's field and the OpenAuthority parameter names alone here. They probably deserve a look for the same naming problem, but changing them reaches beyond this method. No new test is needed. Existing tests of handle release on downgrade to Read should keep passing unchanged.